Node names and other text that contain non-ASCII characters, such as "µ" or umlauts, get corrupted when they pass through the SQLite-backed data store. Text written to the store should read back exactly as written, whatever the process's ANSI code page, because OPC UA display names are often localized.

The SQLite interop layer loses non-ASCII text in both directions. sqlite3_bind_text and sqlite3_prepare_v2 hand a .NET string straight to P/Invoke, which marshals it as ANSI. SQLite, however, treats the bytes as UTF-8, and it treats nlen/nByte as byte counts, while callers probably pass character counts. On the read side, the column-text helper uses Marshal.PtrToStringAnsi, which decodes with the process code page and ignores the byte size it already has. I plan to keep the public signatures and turn them into thin wrappers. Each wrapper takes the first nlen or nByte characters, encodes them with UTF8.GetBytes, and passes the bytes and their real byte length to private byte[] externs. Reading copies exactly sqlite3_column_bytes bytes and decodes them as UTF-8. Keeping the signatures means callers probably need no changes, though their arguments still need a look.

One edge case: the old comment allowed a negative nlen to read up to NUL, but Substring would throw on that, so I should check whether any caller passes -1. Empty text still returns "" early. The test should create a node whose DisplayName is "Drehzahl µm/s" directly in DataStore and read it back through the client unchanged.